When timer ticks overlap, more than one call can run the interval and timeout calculation at the same time. Its shared state (the queue of recent durations, the first-tick flag, the computed values) can then be corrupted or come out inconsistent. The calculation should be serialised so concurrent ticks produce coherent results.

CalculateIntervalAndTimeout reads and updates shared fields. It skips the first request unless a timeout happened or _ticked is already set, works with the _durations queue, and sets _ticked = true at the end. Nothing stops two ticks from entering it at once. The queue is not thread-safe, so concurrent enqueue and dequeue could throw or lose entries. Two first calls could also both see _ticked as false. There is already _timerLock, but it guards changes to the Timer's interval. I probably shouldn't reuse it here, because the calculation may itself take that lock when it sets the interval, and coupling the two would widen its scope.

So I'll add a dedicated _calculationLock and wrap the whole method body in it. Then the first-request skip, the queue work and the _ticked update happen as one unit. I'll check that nothing inside calls back into this method. A useful test would fire CalculateIntervalAndTimeout from many threads at once and assert there are no exceptions and the duration history stays consistent.